Edge-label placement code is hard to read and maintain. The query methods on EdgeLabelPreferredPlacement carry short, meaningless names, so every caller has to guess whether a check asks about the source port, the target port, the center, the edge itself, or the left or right side. This matters most in the label-ranking comparer and in the side/alignment logic, where mixing up two checks flips a label to the wrong side without any error. The queries should have descriptive names everywhere they are called. Layout behaviour must not change at all.

In this file two places read the preferred placement. The `LabelEntry` comparer gives each label a rank. It is -1 when the first check holds, otherwise 0 when the second check holds, otherwise 1. When `reversed` is set, the rank's sign flips. `GetAlignment` first tests one flag, and only when that flag is false does it choose among `AoL.Do3`, `uoE`, `Tom` and `YoA`. The choice depends on the `Direction`, on whether the placement follows the edge flow, and on two side flags. With names like `YrH`, `FrJ`, `Vrb`, `urk`, `ur9` and `Ort`, the logic can only be checked by tracing what each method returns.

From their use I can tell what each method means. `YrH` is target port, `FrJ` is center, `Vrb` is on edge, `urk` is relative to edge flow, and `ur9`/`Ort` are left/right of edge. Elsewhere, `Jro` is source port, `jri` is source and `crv` is target. I am renaming them to `AllowsTargetPort`, `AllowsCenter`, `AllowsOnEdge`, `IsRelativeToEdgeFlow`, `AllowsLeftOfEdge` and `AllowsRightOfEdge`, plus `AllowsSourcePort`, `AllowsSource` and `AllowsTarget`. `qrV` and `wrF` are also used in `GetAlignment`, but from the call sites alone it is unclear what they mean. I am leaving those two as they are rather than guessing a name that could mislead.

I could leave the names alone and add comments at each call site, or add descriptive wrapper methods beside the old ones. Comments tend to fall out of date. Wrappers would double the surface of the type and keep the unclear names in use. A straight rename is the clearest fix. The compiler then catches every caller that was missed.

The real risk is getting the left/right mapping wrong. `GetAlignment` holds sixteen conditions, and they deliberately cross over. For example, `Up` paired with left and `Down` paired with right both give `Do3`. One swapped `ur9`/`Ort` would still compile and would quietly move labels to the other side. I will rename mechanically, one identifier at a time. Then I will compare `GetAlignment` against `GetLabelSide` in the sibling file, which has the same structure. The two must match branch for branch, including the `qrV`/`wrF` horizontal cases, where left and right are used in opposite order.

The definition in `EdgeLabelPreferredPlacement` has to change too. So does every caller, and I know of several. There is the center test when collecting node-attached labels. There are the source/target acceptance checks, including the `m5My` flag case. There is the bend-node selection by source, center or target, and the width accumulation that uses `^ isReversed`. There is also the distance code that combines source, target and their port variants. Other callers may exist, and the build will point them out.

Tests should fix the current behaviour in place before and after the rename. For the comparer, they should cover labels that allow the target port, labels that allow only the center, and labels that allow neither, each with and without `reversed`, and check the resulting order. For `GetAlignment`, they should cover each of the four directions with a flow-relative placement that allows left, then right, and check the `AoL` value. A placement that allows the on-edge position should skip the side branches entirely.